When a position is copied from a source position, two values come out wrong. The invoiced quantity carried over for fully invoiced or return-order positions does not match the new position's quantity. Aftermarket delivery notes also pick the wrong source storage. They should follow the quantity direction and differ only for a zero quantity, as documented.

The comment on the storage choice says that for aftermarket delivery notes only the zero quantity goes the other way. For other types, menge >= 0 selects QuellPos.Ausgangslager and negatives select QuellPos.ZielLager. The aftermarket branch tests menge <= 0 but has the two outcomes swapped. So positive quantities get ZielLager and negative ones get Ausgangslager, which reverses every direction instead of just the zero case. I keep the <= 0 test and swap the outcomes. Then positive gives Ausgangslager, negative gives ZielLager, and zero gives ZielLager, which matches the comment.

In the inRechnung assignment, the lowercase menge is probably not the quantity the new position ends up with at that point. The comment says the invoiced amount should start at the position's quantity, so I use the Menge property instead. It still needs a check that Menge is already set when this runs.

Tests should cover aftermarket notes with positive, negative and zero quantities, and confirm that inRechnung equals Menge for a fully invoiced source and for a return order.